The access window on the block setting tab is built and reported from block numbers alone. It assumes that the block with the lowest number sits at the lowest address and that the numbers run without gaps. On devices whose blocks are numbered from the top of memory down, the window comes out wrong. It should cover every block from the start block's address to the end block's address, whatever way the device numbers its blocks.

Right now SetListAW sets an empty window unless startBlock >= 0 and endBlock >= startBlock. When that holds, it fills ListAW with Enumerable.Range from startBlock to endBlock. GetAWAddress returns the Min and Max of the list. Both treat the block number as the address order. On a device that numbers its blocks from the high end, the user's start block can have a higher number than the end block. In that case the window is either rejected or turned into the wrong range, and the numeric min and max do not correspond to the lowest and highest addresses. I want the device's ListBlock and each BlockInfo's StartAddress to decide this instead of doing arithmetic on the numbers. In SetListAW I find the BlockInfo for the start and end numbers and take every block whose StartAddress lies between the two. GetAWAddress then sorts the window's blocks by StartAddress and returns the first and last Num.

Several edge cases need care. A number that no block in ListBlock has now leaves the window empty, where before any non-negative range was accepted. If the end block sits below the start block in address, nothing matches and the list is empty, so I am not reordering the pair. A null or empty list still gives -1, -1. Callers that pass start and end probably need a look, to check whether they still compare the numbers. Tests should cover three things on a descending-numbered device: the window spans by address, GetAWAddress returns the low-address block first, and an unknown block number yields an empty window.